The process-launching code in the Aclas API carries throwaway locals, such as a copy of the executable path and a stored start flag, that add noise without purpose. Tidy it so it reads directly, keeping behaviour identical. This matches cleanup elsewhere in the library.

Right now the method resets result to an empty string, copies this.AclasExePath into a local named aclassPath, and passes that local with args into a new ProcessStartInfo. Later it calls p.Start(), stores the return in procStarted, and immediately branches on it. Neither local is used again, so both are indirection with no value. I'll pass AclasExePath straight into the ProcessStartInfo constructor and test p.Start() directly in the if. Evaluation order and side effects don't change. The path is read once either way, and Start is still called exactly once before the 200 ms sleep and the output read.

This is part of a wider readability pass. In other files I'm dropping unused usings, writing the 0xfa0 timeout default as 4000, and removing a redundant string cast in ToString. No new tests are needed. Existing behaviour tests around running the Aclas executable should pass as they do now.